The dashboard's global alert is driven by a plain text setting in the remote config, so it can only show a short message and can't be switched on or off cleanly. The config API now offers alert switches: whether the dashboard alert is enabled, and the address of a page to show. The dashboard should show that page as its alert while the switch is on and hide it otherwise, so operators can publish and retract rich alerts without shipping an app update. The alert should appear above the page header.

Today DashboardViewModel reads a string setting named "GlobalAlertMessage" from the config service into GlobalMessage. IsGlobalMessageVisible is true whenever that string isn't blank, and a change to GlobalMessage raises the visibility notification. The new requirement is a page rather than text, gated by a separate enabled switch. So I'm replacing the property with GlobalMessageUrl and keeping IsGlobalMessageVisible as a non-blank check on it. That keeps one source of truth, and the view needs only the URL and the flag. In the load path I'll read the alert switches through the same GetSettingValue call, using the name AlertManagement and binding to the AlertManagement type. ConfigService is being changed to merge the alert-management response into the remote config under that key, so no new service dependency is needed here.

DashboardAlertEnabled comes through as a string, not a bool, so I'll bool.TryParse it. If the value is missing or can't be parsed, I treat it as off. If the whole alert object is null, the URL is null and the alert stays hidden. I only hand out DashboardAlertUrl when the switch is parsed as true. That way a stale URL with the switch off never shows. The assignment runs on every load, so turning the switch off later clears the alert on the next refresh.

BaseView gains a WebView row above the header. It reacts to IsGlobalMessageVisible and GlobalMessageUrl, and the dashboard page's binding to GlobalMessageUrl still needs a look. ConfigApiClient gets the alert-management route. A job test should go to the dashboard with the switch on and assert that the web view shows the configured alert page. A case with the switch off, where nothing is shown, would be worth adding too.